When this entity is written to STEP, its two string attributes, the context identifier and the context type, come out malformed. They are not quoted as proper STEP strings and have no separator between them, so exported IFC files cannot be parsed correctly. Both fields need to serialize as valid, comma-separated STEP attributes.

Right now BuildStringSTEP wraps each non-empty value in ",!" on both sides instead of in single quotes. It also concatenates the two attribute expressions with nothing between them. A set value therefore gets stray commas and exclamation marks around it. When both values are unset the output is "$$", which is missing the comma that separates them. Whatever the values, the attribute count and the string syntax are wrong.

The fix is to quote each encoded value with a single quote on each side. I keep the "$" marker for null or empty values, as the existing comment says. A literal "," always goes between the two attributes, so the count stays right whether neither, one or both are set. ParserSTEP.Encode stays as it is, and it probably handles escaping of embedded quotes, though that is worth checking. A test should cover both values unset, giving "$,$"; one set and one unset; and both set. It should also confirm that ReadStep parses the written output back to the same values.